The boat data manager cannot do its basic work yet. Nothing opens the journal page that holds the boat tables, and nothing reads, stores or clears boats and their fuel entries. Because of this, the boat combo box has nothing to list, and a fresh install never gets a starting boat. The manager should read every stored boat with its fuel entries, in stored order. It should also store and clear them, and create a first boat named "My Boat" when none exist.

The manager holds a readonly mDatabaseJournalPage, but nothing in it sets that handle. So there is no page to query. The method documented just below says that when no boats are stored and the caller asks, one boat is saved first and the list is read again. That method depends on a read operation and a first-boat save that do not exist yet. The combo box's UpdateComboBoxItems now fills its list from the manager's boat list, so that read has to be public.

I open the page once in the constructor, since the field is readonly and every operation needs it. Each operation is a thin call into Module1 with mDatabaseJournalPage.Get(). The reader copies the native result into a BoatTagCollection_t. Inserting a boat writes the native return value back into BoatId. That id is what fuel entries refer to and what the combo box uses to keep its selection, so it must be the id the boat was stored under. The first boat takes its name from the resource string "My Boat" so the name is in the user's language. Its speed, fuel flow and empty fuel list come from the BoatTag_t name-only constructor. It goes through the existing collection insert, InsertBoats, rather than a separate path. I still need to check that InsertBoats calls InsertBoat and then the fuel insert for each entry.

A test should cover an empty journal. After asking for at least one boat, the list should hold exactly one boat named "My Boat" with no fuel entries. A test should also check that boats come back in insert order with the ids they were given, and that deleting all boats leaves the list empty.